When a quest is abandoned or completed from the quest menu, quest items belonging to other active quests are also taken from the player's inventory, and some matching items can be left behind. Only the items tied to the selected quest should be removed.

The loop walks `_heldItems` by index `i`. For each held item it looks up the `ScriptableItem` and checks it against every entry in `_pQuest._scriptableQuests`, calling `Remove_Item` on any match. That is the bug: an item linked to any quest the player holds gets removed, not just one linked to the quest at `_selectedQuestSlotIndex`. There is also an indexing problem. Removing from `_heldItems` while moving forward probably shifts the next item into slot `i`, which is then skipped. And the inner loop keeps comparing the cached `_scriptItemBuffer` after the removal, so a further match would pass `_heldItems[i]`, which now points at a different item or can be out of range.

I'll add `h == _selectedQuestSlotIndex` to the match condition. After a removal I decrement `i` and break out of the inner loop so the shifted-in item gets checked next. Iterating backwards would also work, but this keeps the structure. A test should cover two quests with items in inventory and confirm only the selected quest's items go. It should also cover two adjacent matching items and confirm both are removed.